The vote edition menu is created with its three panels (the politician carousel with the votes graph, the introduction and the opponent choice), but each panel is an empty component. Nothing is inside: no scroll view or role container, no turn, vote, share or download buttons, no ranked rows, no speech bubbles, no cancel or confirm. The comment even says the fields are left for later. The menu therefore opens onto panels that show nothing and cannot be used. Each panel needs its children, references and button callbacks filled in so the vote edition works from start to finish.

Right now VoteEditionMenu builds a canvas with a scaler and raycaster and adds MenuExUI. It then attaches ChoosePoliticianUI, a VotesUI under it, PoliticianIntroductionUI and ChooseOpponentUI, each through a single Add call with the object inactive. Apart from panel_Votes on ChoosePoliticianUI, every serialized field on those components is left null. So when the hub opens the carousel, the scroll view and role container are missing and no buttons route anywhere. The cause is that the panels were created but never filled in.

I plan to give each panel its own builder that returns the component and to keep VoteEditionMenu as a short assembly of the three. The carousel and the opponent screen share one shape: a horizontal-only ScrollRect holding a "panel_RoleContainer" that the roles go into. I'll write that once as RoleScrollView with an out parameter for the container, which keeps scrollView and panel_RoleContainer consistent between the two. I'm choosing unrestricted movement with no inertia. My guess is that the carousel scripts place the content themselves when they cycle, so elastic snapping would work against them. That guess still needs checking in ChoosePoliticianUI.

Button wiring uses the persistent-listener helper, so the callbacks survive in the asset: CycleLeftRight with the DirectionOption value, OpenVotes with the VotesType value, Share, Download_Sumo, Close, Cancel, Confirm and VoteForHim. Enums go in as their int values, so the target methods have to accept an int, or an enum the persistent call can convert. I also need to confirm those method names exist and are public on each script. If one is misspelled, the button does nothing and no error appears. size_Role is set to 250 by 400. I'll note that roles are drawn at double scale, so slots end up 500 apart. That spacing should match whatever the carousel actually computes.

For the votes graph I'll use a vertical scroll whose container has a VerticalLayoutGroup and a ContentSizeFitter. The row prefab comes from a cached "VotesObject" asset holding the medal, rank, name on a party-colour background, a bar container and a favourite button with its heart. Its slider is loaded from the existing "Prefabs/Game/SumoExUI/slider_Votes" resource, not built here, so that path has to resolve. If it doesn't, GetComponent throws and the prefab is never made. The sprite arrays follow the stated counts: three medal sprites and two heart states. The loading shield starts inactive with a spinner image inside it.

The introduction panel needs a drag target. RotateObjectBYUI gets an Image so it can take raycasts, it targets actorPos, and it holds an EnemyDialogUI bubble with an Animator. The info board carries the symbol, name, skill and a story scroll whose content is the story text with a size fitter. The vote button's label is set to "投他一票". That assumes Btn creates a child Text, so I'm passing includeInactive to be safe. For the opponent screen I'll make two inactive dialog images with text, plus sizeStart, sizeEnd and resizeDuration so the grow animation has real values. All panels start inactive, and the hub opens the carousel.

A test should build VoteEditionMenu and check three things: every serialized reference on the four panel components is non-null; each button has exactly one persistent listener pointing at the expected method name and argument; and the scroll views have the right axis locked with content set to the container. It should also load the VotesObject prefab to confirm the slider resource is found, and check that both dialog arrays have length two.